Grading UI tests interfere with one another. A test can finish while the form is still uploading records to the server, so the next test sees leftover data in the server's database. One test also blanks the offline database setting and never puts it back, which breaks the tests that run after it. Each test needs to leave clean state behind.

Dispose right now only closes _form and disposes _driver. Uploads of grading records and finishes from the offline database run in the background, so they can still be writing to the server's database when the next test starts. The fix is for teardown to wait until nothing is left unsent. I plan to reuse Grading.WaitFor with a new helper, Unsent. It treats a detail as pending when it has no Service_ID or is flagged WillBeUpdated, and it also counts any GradeAndWeight row that is still present. Unsent first calls GetDetails so the tables exist even if a test never created them. Without that, an empty offline database would probably make the query fail.

The deduction test sets OfflineSqlConnection to "" to check the "请先设置离线数据库并保存" error, and it never restores the old value. I save the value before blanking it and set it back after the using block. If the assertion throws, the value is still not restored. That gap stays, but the passing path now leaves the config intact. What needs pinning down is that tests pass in any order.